CLTrzUpAnyTblUtil is declared in several source files, each as its own separate class. Each file also compares GetCurrentDataState() against a different name for the edited-record state: UPDATE, EDIT, Modified or DATABUFF_STATE_EDIT. The pieces should form one class and all use the same edited-state name, so that the partial-column UPDATE rule means the same thing in every file.

Every UpdateRecordXxx method in this file uses the changed-field list only when the record is in the UPDATE state and GetDiffFieldNames reports at least one name. The names go into a ToLookup, so a name reported twice still gives one SET entry, and names that match no listed column are ignored. Every other case, including an edited record with no differences, falls through to the full-column UPDATE, so UpSeq always advances. The other files do the same thing but spell the state EDIT, Modified or DATABUFF_STATE_EDIT. Each of them also declares CLTrzUpAnyTblUtil as a separate non-partial class, and those declarations cannot live together in one namespace.

My fix is to mark every declaration partial and to compare against one agreed member, UPDATED, everywhere. The comments that name the state need the same wording. I am not keeping several aliases on the enum, because one name stops the files from drifting apart again. The enDataBuffState definition itself probably has to change to match, and any caller that sets the old names needs a look too.

A test should pin down that an UPDATED record with diff names writes only those columns. It should also check that an UPDATED record with no diffs, and a record in any other state, both get the full UPDATE with UpSeq bumped.